`BinaryStatistics` declares its own `Secondary`, `Counts` and `Limit` with `new`, hiding the base members of the same names. Code in the range slider view has to cast back to `FrequencyTracker<string>` just to read the base name values. The names also say nothing about what the values are: the shortest and longest value (position and length) and the average and median length. This is confusing to read and easy to get wrong, because the same property name gives different data depending on the static type. The four statistics should have descriptive names that do not collide with base members. Callers should then be able to read both the base and derived values from a `BinaryStatistics` reference without casts.

Today the view fills its labels from two sets of members. For the name labels it casts `stats` to `FrequencyTracker<string>` and takes `Primary` and `Secondary`, cut to at most 218 characters. It has to cast because `BinaryStatistics.Secondary` is a `new` pair that hides the base string. The other labels and both marker fractions come from the derived `Counts`, `Secondary`, `Limit` and `Deviation`. So the unqualified `stats.Secondary` on one line and the casted `Secondary` a few lines up are different members. That is the trap the class's own doc comment warns about.

The root cause is the hiding, not the view. Adding more casts or qualifying calls would only spread the problem to every caller. I'd rather rename the derived members to what they hold: `Shortest`, `Longest`, `AverageLength` and `MedianLength`, with no `new` modifiers. Once nothing is hidden, `stats.Primary` and `stats.Secondary` resolve to the base members directly and the casts can go. `Describe` keeps its existing label text but reads from the renamed properties.

In the view, each old property maps one-to-one onto a new one, so behaviour stays the same:
- `Counts` becomes `Shortest`.
- The derived `Secondary` becomes `Longest`.
- `Limit` becomes `AverageLength`.
- `Deviation` becomes `MedianLength`.

The log marker fraction becomes (AverageLength − Shortest.Value) / (Longest.Value − Shortest.Value). The data marker uses the same formula with MedianLength. The comment's worked example still holds: 100, 200 and 150 give 0.5. The NaN/infinity guard for a zero denominator, when Longest.Value equals Shortest.Value, stays. It still keeps Convert.ToInt32 from throwing. The 218-character cut also stays. Substring with the full length returns the whole string, so names of 218 characters or fewer pass through unchanged.

The risky part is every other caller. Any code that read `stats.Secondary.Value` or `stats.Counts.Key` through a `BinaryStatistics` reference now reaches the base members. Where the base type differs, as with the string `Secondary`, the compiler flags it. `Limit` is the worry. If the base `Limit` is numeric, an old `stats.Limit` could still compile but silently read the base value instead of the average length. I need to search for every use of `Secondary`, `Counts`, `Limit` and `Deviation` on `BinaryStatistics` and update each one. Any code that fills these properties probably needs the same treatment. The rest of the class's doc comments that describe the hiding also have to go.

A test should pin down a few things:
- The name labels show the base `Primary` and `Secondary` strings, cut at 218 characters when longer.
- The max-used labels show `Shortest.Value` and `Longest.Value`.
- The free and used labels show the average and median lengths.
- Shortest 100, Longest 200 and average 150 give a fraction of 0.5.
- Equal shortest and longest values put the marker at the bar's left edge without throwing.

It's also worth asserting that `Describe` still prints the same four lines with the new values in place.